The calendar's account picker goes stale. If the active account is switched somewhere else in the app, the picker in the calendar's toolbar keeps showing whichever account was active when the calendar was first built. It should show the account that is active now and keep showing it, so the calendar never shows one account while the hub is working on another.

Right now the calendar's constructor builds the toolbar once and drops a fresh `AccountPicker.Create()` straight into `tbLeft`. Nothing keeps a reference to it. There is an unused `_noop` ComboBox field, and its purpose is unclear. `Rebuild()` runs every time the view, date or data changes. It updates `_title`, the side panel and the grid, but it never touches the picker. So after `State.Hub.Select` is called from another space, the picker still shows the old selection.

I could rebuild the whole toolbar on each refresh, but the toolbar also holds the view buttons and nav buttons, which don't need to be recreated. Instead I'll keep the picker in a field, `_accountPicker`, created once and added to the toolbar, and call `AccountPicker.Fill(_accountPicker)` at the top of `Rebuild()`. Filling a picker again should select the active account, probably without switching the account while it fills. That needs a check so a refill can't undo an account that was just selected.

The existing account test fills a standalone picker, and it should exercise the calendar instead. With a second account added, it constructs a `CalendarSpace`, selects the first account through the hub, and calls `Refresh()`, presumably ending in `Rebuild()`. It then asserts that the hub's active address and the only ComboBox among the calendar's logical descendants both equal the first account's address.